The family-type tree control always lists every element type of the given categories. Some callers only need families that are placed a certain way, such as face-based or work-plane-based. They currently get unusable types in the list. Callers should be able to ask for just the family types whose family has one of a given set of placement types. Existing callers should keep seeing everything.

Right now Init stores the category ids, takes the document from the active UI document, and calls FillDataTable. FillDataTable clears familyTree and, for each category id, collects the element types of that category with a FilteredElementCollector. It skips categories that have no types and builds the table rows from the rest. Nothing narrows the list by how a family is placed, so a caller that needs particular placement types has nothing to restrict it with.

I'll add an optional list of FamilyPlacementType values to Init and pass it on to FillDataTable. Because it defaults to null, every existing call site still compiles and behaves the same. When the list is given, I filter the collected types in memory. I keep only FamilySymbols whose Family is non-null and whose FamilyPlacementType is in the list. Any element type that is not a FamilySymbol, such as a system type, drops out because it has no family placement type. I put the filter before the existing empty-category check, so a category with no matching types is skipped the same way an empty one is today. I thought about filtering in the collector itself, but checking the family's placement type means walking through Family, so a LINQ Where is simpler. The category sets here are probably small enough that this costs little.

Tests should cover three cases. With null, the types are the same as today. With one placement type, only symbols of that type appear. A category with no matching symbols adds no tree node. I also still need to check whether any reselect or refresh path calls FillDataTable again without the list, because that would lose the filter.